The arcade energy lack dialog no longer matches the message box API. Its callback parameter names have been reworked around button releases (for example onReleasedOkButton, onReleasedYesButton, onReleasedNoButton and onReleased on the single-OK box), but this dialog still passes the old onClick… names. The project cannot build until this is fixed. The dialog's calls should use the current names and keep today's behaviour: the shop prompt leads to the pay shop, the "energy already full" notice closes the dialog, and the buy-recovery confirmation still sends the purchase and shows its result.

The dialog opens three kinds of message box once its window has closed. A yes/no box for SYSTEM_DIALOG_ID.ARCADE_002 opens the pay shop on Yes. An OK box for SYSTEM_022 runs mClose when energy is already full. An OK/Cancel box with the formatted SUB_MENU_068 text calls PlayerDataManager.SendBuyRecoveryArcade on OK, and its callback opens the SYSTEM_021 OK box, which runs mClose. All of these name arguments that MessageBoxManager no longer has: onClickCancel, onClickClose, onClickYes, onClickNo, onClickOk and onClickSkip. Other callers across the project are moving to the new names in the same way, so this is a straight rename to match the new signatures.

The mapping follows the meaning of each argument. onClickYes becomes onReleasedYesButton, and onClickNo becomes onReleasedNoButton. onClickOk becomes onReleasedOkButton on the OK/Cancel box and onReleased on the single-OK box. Every cancel, close and skip argument was passed as null, so I plan to drop them instead of looking for new equivalents. That assumes the new parameters default to null, which the other callers' use of optional named arguments suggests. I should still check this in MessageBoxManager. The new API also has close-time hooks such as onClosedFromYesButton. I will keep the callbacks on release, as the old click handlers were, so the timing of LoadShopPayUI and mClose does not change.

I will leave the logic inside the callbacks alone, including the SendBuyRecoveryArcade handler. This change is only about the API. A check should confirm that the file compiles, that choosing Yes on ARCADE_002 reaches LevelLoader.LoadShopPayUI, and that OK on SYSTEM_022 and on SYSTEM_021 runs mClose. It should also confirm that OK on the recovery confirmation sends the purchase request.